The SDS share view models can't be loaded unless WPF is available, so non-UI code, such as tests or tooling that needs to construct or inspect them, fails. They should load without WPF, while the window commands keep working as before in the app.

Right now the view model keeps its lazily created commands in fields typed Command<Window>. Window is a WPF type, and a field of that type probably makes the runtime resolve WPF as soon as the class loads. That happens even if CancelCommand or CreateCommand is never touched. The properties themselves can keep returning Command<Window>, because property signatures are likely only resolved when they are actually used. So the fix is to change only the backing field. I plan to declare cancelCommand and createCommand as object, keep the same null-coalescing lazy assignment, and cast the result back to Command<Window> in each getter. The cast can't fail, since only Command<Window> instances are ever stored. I'll add a comment explaining why the field is object, so nobody "fixes" it back later.

The download share view model has the same field pattern, so it gets the same treatment using ??=. Other view models that hold Window-typed fields probably need to be checked too. A test should load and construct these view models in an environment without WPF, and it should check that CancelCommand returns the same instance on repeated access.